Excel automation in the corpus-manage code starts Excel through a raw class ID passed to Activator.CreateInstance and then casts the result. That is hard to read and repeats an opaque GUID at every use. Excel should be started the ordinary typed interop way, consistently across the project.

In this file, two places start Excel: the import routine that fills myExcel and the export routine that fills m_XlApp. Both call Activator.CreateInstance on Type.GetTypeFromCLSID with the literal "00024500-0000-0000-C000-000000000046" and cast the result to Microsoft.Office.Interop.Excel.Application. The interop assembly already exposes Application as a creatable type, so constructing it with new gives a typed instance directly. That removes the duplicated GUID string and the cast, and it reads like the rest of the interop calls. I am replacing both sites with plain construction rather than pulling the GUID into a shared constant, because the constant would keep the indirection that nothing here needs.

The exam-question code uses the same CLSID pattern for ExcelApp and ExcelCopyApp, so I am changing it too and rewording the comment there that describes CLSID creation. Everything after construction stays as it is, including UserControl, DisplayAlerts and Workbooks.Add. A test should check that both import and export still open Excel and produce or read a workbook on a machine that has Excel installed.